Size limits for signed metadata are written as bare numbers at every place that reads it: 24 MiB for release manifests, 64 MiB for delivery indexes and cached delivery files, 2 MiB for the catalog, 3 MiB for the launcher manifest. The same limit is repeated across the download client, the local repository, the catalog client and the launcher code. If one copy changes and another doesn't, the network path and the disk path will accept different sizes for the same document. Each document kind should have one authoritative size limit, and every reader should use it.

In the release download client, the manifest fetch passes `24 * 1024 * 1024` to `Send`. The delivery index path uses `64 * 1024 * 1024` in three places. One is reading the cached signed delivery file through `ReleaseRepository.Read`. Another is fetching `v1/releases/{id}/delivery`. The third is in the cache pruning loop, which keeps at most two files whose length is above zero and at or under that bound and deletes the rest. The local repository repeats the 24 MiB and 64 MiB figures. The catalog client uses 2097152, and the launcher code uses 3 MiB. Nothing ties these copies to the format that defines the envelope, so they can drift.

I want each format to own its envelope bound: `VerifiedRelease.MaxEnvelope` for manifests, `DeliveryFormat.MaxEnvelope` for delivery indexes, `CatalogFormat.MaxEnvelope` and `LauncherUpdateFormat.MaxEnvelope` for the others. Callers then reference those. The other option is a private constant in each client, but that still leaves the repository and the client each with their own copy. Putting the value next to the verifier means the reader and the parser agree by construction. The constants should probably keep today's values exactly (24 MiB, 64 MiB, 2 MiB, 3 MiB), so that no currently accepted document is rejected.

There is one subtlety in the pruning loop. It uses the same bound as the delivery read, so a cached file it keeps is one the later read will not reject for size. Tying both to `DeliveryFormat.MaxEnvelope` keeps that true if the limit ever changes. The repository's pack range check is a different quantity, pack bytes, even though it is also 64 MiB today. It should get its own name, `DeliveryFormat.MaxPackBytes`, rather than reuse the envelope constant. The 8 MiB read cap there stays as it is.

The catalog client declares `const long limit`, so `CatalogFormat.MaxEnvelope` has to be a compile-time constant that converts to long. The same probably applies to the other new values, since `RequireResponse` and `CopyBounded` take them where literals used to go. The size comments ("Manifests are capped at 24 MiB", "A manifest over 3 MiB") should be checked against the constants. Tests should pin each constant to its current value. They should also check that a delivery file exactly at `DeliveryFormat.MaxEnvelope` is both read and retained by pruning, and that one byte over is rejected by the repository read and by the download size check.